When I pick an item on the props page, leave, and come back, the page does not reopen where I left it. The scroll jumps far past the end of the row, and the item I chose is not shown as selected. The page should reopen scrolled to the item I picked last, with that item highlighted. For example, if I picked the third cell, the row should come back at the halfway scroll position with that cell marked. Remembering the selection is meant to save players from hunting for the item again.

At present both OnItemClick and OnDestroy store PropId, which is the goods id, under the "propageSelect" key. Init reads that key back as LastSelect, assigns it to PropPageID, and passes it to SelectWhichOne. That method sets horizontalNormalizedPosition to item * 0.25f. A goods id such as 200001 therefore produces a position far above 1. SelectWhichOne also sends UI_RefreshProp with that same argument. Because the position value and the id are mixed up, whichever meaning the argument carries, one of the two uses is wrong.

The clean split is to store the item's position under "propageSelect" and keep the id under "PropID", which is already saved. OnItemClick already receives the page as options[1] and assigns it to PropPageID, so I store page there. OnDestroy stores PropPageID. SelectWhichOne keeps item for the scroll and sends PropId in the refresh event so the correct cell lights up. That only works if PropId has been restored from "PropID" before SelectWhichOne runs in Init, and I still need to confirm that ordering. I'm not changing the scroll formula, because 0.25 per step is the intended spacing. I'll also rewrite the comments that describe the stored value as a goods id.

Values that players already have saved under "propageSelect" are still goods ids. They will scroll badly on every reopen until the next click overwrites them, because a page close saves PropPageID, which Init set to that same stored id. A test should open the page, click the third cell, go back, and reopen. It should then assert that the scroll is 0.5 and that the third cell's Select object is active.